The battle and skill UI tests check visuals and state but never check audio. A missing battle theme at a wave change, missing skill hit sounds, or duplicated HUD text can all slip through unnoticed. The tests should verify that these sounds play and that floating HUD text does not pile up.

In the combo test I already wait for comboLabel to hide and check that ComboValue is 1. Nothing checks that only one HUDText object is left afterwards, and a leak there would probably show as stacked labels. I'll assert a single HUDText. In the wave test I crush the fort and check the progress bar, the blick, the wave texts and the reward form, but nothing about audio. The test harness probably exposes a "sounds" command through Do that reports played sounds and events with counts. I call it once before crushing the fort so the log starts fresh. After the wave texts run, I expect "event PlayBattleThemeBattle x1".

I probably need to check in the harness whether reading "sounds" really clears the log. If it does not, the first call is pointless and the counts will include earlier sounds. Exact strings such as "x1" are brittle, but the count is the point: the theme should fire exactly once. In the skill test the meteor wait returns a string, so I join it with the sounds output and check for "sound wizard.ultimate.hits x5".